A material mapping with no FD names does not survive a save and reload: it is written to the file, but on loading it back the entry is silently dropped. Such mappings should load as a name with no FD names, so users don't lose them.

Right now ProccesString looks for a tab in the line. When there is none, it returns null, and the line is discarded. A material saved with no FD names is probably written as its name followed by a tab with nothing after it. The loader trims each line before parsing it, which likely strips that trailing tab. The line then reaches the parser with no tab and is thrown away. So save-then-load loses data.

The profile loader gets around the same problem by trimming only spaces and counting tabs one by one. That makes sense there, because a profile line needs two tabs, one after the name and one after the type, even when the type or size is empty. For materials, a line without a tab has only one sensible meaning: it is just a name. So I set RevitName to the whole item and return the mapping with whatever FD list a new MappedMaterial starts with, probably an empty one. I don't trim the item here. I should check that the caller has already trimmed it, since the tab branch still trims the name. Comment lines and empty lines are skipped before this point, so they won't turn into bogus names. A test should save a material with no FD names, load the file and find that material with no FD names. It should also check that a normal "name, tab, a|b" line still parses as before.